In the camera script and several entities (the moving sensor laser, gun pickup, wood block button, gift box), the sine bob's accumulating angle is stored in a field called `_z`. That name looks like a depth coordinate, not an angle. Rename it consistently so the code reads clearly.

In CameraScript, `_z` is never a position. It is the running argument to `Mathf.Sin`: each update it advances by 0.07 and feeds the vertical bob added to `_y0` and `camOffsetY`, scaled by `SHAKE_OFFSET`. The gun, gift box, wood block button and moving sensor laser use the same pattern with a field also called `_z`, stepping it either per frame or by `Time.deltaTime`. Next to real `.z` coordinates such as `_initPos.z`, the name reads as depth. I'll call it `_phase` everywhere, since that describes what it holds.

The `_z` edits are a pure rename, so behaviour must not change. The step sizes, the amplitudes and the initial values stay as they are, including the laser starting its phase from `_direction`. Comments that mention `_z` need updating too. The fields are private and not serialized, so no saved scene or prefab data should refer to them. The other affected files probably just need a compile check, and a quick play session to confirm the camera still bobs.